The project no longer compiles. Mini-game scripts such as the lamp sequence hint build Spine animation requests with a bare `SpineAnimation` type that no longer resolves. These scripts should point at the Spine helper's animation type so the hint animations build and play again.

In `HintSpine`, `BgLampSequence` activates the hint and queues three Spine clips: "hint_drag_pop", "hint_drag_look" and "hint_drag_end". It waits 0.6s after the first and 4.2s after the second. Each request is built as `new SpineAnimation { ... }` and passed to `EP_SpineAddAnimation`. The file has no import that brings `SpineAnimation` into scope, so the name fails to resolve. The old static import of `TALSADEX.Utils.SpineHelper` used elsewhere is gone, and more than one helper probably defines a `SpineAnimation`. The `SELDELOR.Utils` helper appears to have its own.

I could add a `using EP.Utils;` or a static using instead. Writing the full `EP.Utils.SpineHelper.SpineAnimation` at each site avoids any ambiguity with the other helper's type. It also matches how `BG_PC_Helper` already spells it. Whether `EP_SpineAddAnimation` itself resolves as an extension here still needs a look, since that depends on the file's imports. The same fix applies to `Bg_MusicBox`, while `BG_BurningSkullAnimations` instead imports `EP.Utils` and writes `SpineHelper.SpineAnimation`. The key check is that the project compiles. The hint should still play the three clips in order with the same waits.